The tutorial code reaches the tutorial's parent object through a needless double hop (transform.parent.transform.gameObject) when showing it on first launch and hiding it once finished. It works but reads as noise. Simplify these expressions so the intent is obvious, with no change in behaviour.

In TutorialManager, the first-launch check (firstTime == 0) activates the container holding the tutorial screens. The finishing path sets firstTime to 1, deactivates it and saves it to PlayerPrefs. Both places get at the container through Screen[0].transform.parent.transform.gameObject. The extra .transform on the parent does nothing, because a Transform's transform is itself. So the expression resolves to the same GameObject as transform.parent.gameObject. I'm dropping the redundant hop in both spots so they read the same and the meaning is plain.

Nothing else changes. The null behaviour stays the same: a Screen[0] with no parent fails the same way either way. Order of operations and the firstTime persistence are untouched. I'm doing the same kind of cleanup elsewhere: DontDestroyOnLoad on a plain gameObject in GameEvents, and SetActive with bare comparisons instead of "? true : false" in GameplayManager and ShopManager. There's little to test. A quick play-mode check should confirm the tutorial container still appears on a fresh install and hides after the last screen.